After a doom reset, the mod reads a full announcement and then selects a button. The button's own name still gets read alongside that announcement, which is redundant noise for screen-reader users. Every selection speech caused by that programmatic selection should stay silent, not only the first.

Today TryCompleteSelection checks the suppression flag and, when it is set, clears suppressNextSelectionSpeech, logs DoomResetSelectionSpeechSuppressedLog and returns true. So only the first caller gets suppressed. SelectButton's selection call can raise selection speech from more than one place: the button's OnSelect and the two selection patches. After the first one eats the flag, the others speak the button anyway, right on top of the announcement.

The fix is to stop clearing the flag inside TryCompleteSelection, so every speech attempt during that call sees it. SelectButton then clears the flag itself once its selection call returns, which keeps the window limited to that one call. SelectButton probably needs a look to make sure it resets the flag even if selection throws. A test should run SelectButton with all three speech sources firing and check that only the announcement is spoken. It should also check that a later, user-driven selection is read normally.